When a list item title, an error note, or a plain item value contains characters such as <, >, & or double quotes, the web part output treats them as markup instead of text. Titles and values render wrong, and an error note with a quote breaks its tooltip. These strings should always appear exactly as typed.

Right now the anchor text for each item goes out through middleScriptWriter_HTML.Write(theSListItemTitle) with no encoding. The error tooltip is built by joining theNote straight into a double-quoted title attribute, so a quote inside the note closes the attribute early. In the fallback branch, theItemValue is just the result of SVUtility.StripId, which is probably written into the HTML later as-is. In each case, user-entered text reaches the markup raw.

I'll fix each spot with HttpUtility.HtmlEncode. I'm not using the writer's WriteEncodedText because theValue and theItemValue are plain strings built before they are written. Encoding where they are assigned keeps them consistent, and HtmlEncode also escapes quotes, which the attribute needs. I'll only encode the plain-text branch of theItemValue. The other branch probably builds markup on purpose and must not be double-encoded. I still need to check that HttpUtility resolves, since it lives in System.Web. Tests should check that a title like "<b>A&B" shows up literally, that a note containing a quote keeps the whole tooltip, and that StripId output is encoded exactly once.